In the learn-listen scene, pressing the button for the next word does not reliably play that word's voice, and pressing F10 afterwards may set off a sound it should not. Toggling a word just before quitting is also lost from the saved record.

Today the learn test only clicks the `StrTable[119]` button and checks the screen. It never looks at what is played. It also quits without toggling first, so it cannot show whether a late toggle reaches storage. The likely cause is that the voice is started on some other path and not as a direct result of the click. The quit path probably writes the record without the current `DontWant` state, or writes it too early. I still need to check where the save on quit reads that state. I would fix playback and saving in the scene code rather than loosen the test, because the other scene tests already check played sounds line by line.

The test should pin down three things. First, the click's output contains "sound voices/cat". Second, a later "key F10" produces no sound line. Third, after toggling and quitting, `Saved(pubvar.fn1, 1)[1]` drops from 1 to 0, and the player still has not ended and is back on the LearnListen screen.